Several identifiers across the multiplayer code are misspelled. In PlayerNetwork, for example, the state-sync RPCs are called "Statue" instead of "State". The typos make the code harder to read, search and call correctly. They should be renamed to their correct spellings without changing any behaviour.

PlayerNetwork pushes the local activity into its State network variable. It then calls changeMyStatueServerRPC. That server RPC returns early if NetworkManager is null or not listening, and otherwise relays the value through changeMyStatueClientRPC. The logic is fine, but "Statue" is a typo for "State". The same kind of typo shows up elsewhere: deletLoby, refreshdatat, Relaod, heartbeatTimmer, MyFistTime, RePariPourVoitrServerRPC. I'm fixing them together so the spelling is consistent across the codebase. I'm keeping each name's existing naming pattern, and its casing except for the capital D in refreshData, and only correcting the spelling, so this stays a pure rename.

Netcode for GameObjects requires ServerRpc and ClientRpc method names to keep their suffixes. The corrected names, changeMyStateServerRPC and changeMyStateClientRPC, keep them. Every caller of the old names has to be updated, including tests such as the OnlineMenuTests calls to deleteLobby and refreshData. I still need to check for any string-based or inspector-wired references to the old names, since the compiler won't catch those. The existing tests should keep passing unchanged apart from the renamed calls, which confirms that behaviour has not changed.